Capsules are only correct when they lie along y. Whatever axis is chosen, the radius is taken from the x and z scale and the height from the y scale, so a capsule along x or z gets the wrong size under non-uniform scale. The inertia tensor always puts the axial moment on y. It also adds cylinder and sphere terms together without splitting the mass between them. A radius 1, height 2 capsule, which is simply a sphere, comes out at about 1.983 and 0.9 instead of 0.4. Capsules on any axis should size and rotate correctly.

Today `radius` multiplies `_localRadius` by the larger of `scale.x` and `scale.z`, and `height` multiplies `_localHeight` by `scale.y`, so `_axis` is ignored. I'll index the scale by axis instead. Height takes `scale[_axis]`, and radius takes the larger of `scale[(_axis+1)%3]` and `scale[(_axis+2)%3]`. For axis 1 this gives the same result as now. The cylinder shape has the same getters and gets the same fix. Any variant that caches `_height`, `_radius` and `_sqrRadius` must refresh them when the axis changes, not only the endcaps. Otherwise a cached value would stay tied to the old axis.

The inertia formula is wrong in two ways. It always fills x and z with the off-axis moment and y with the axial one. It also adds a full cylinder term to a full sphere term and uses the whole `height` as the cylinder length. I'll treat the shape as a cylinder of length `height - 2*radius` plus two hemispherical caps. The mass is split by volume, so the cylinder's share is length / (length + 4/3·radius). The caps' off-axis moment is 0.4r² + 0.25L² + 0.375Lr, which shifts each hemisphere out to its place at the end of the cylinder. The axial moment is 0.5r² for the cylinder and 0.4r² for the caps. I'll fill all three components with the off-axis value first and then overwrite `inertia[_axis]`. That way the axis choice lives in one place.

For edge cases: with length 0 the cylinder share is 0, and the result is the 0.4 of a solid sphere. If the radius and the length are both zero, the fraction divides by zero. A height below twice the radius would give a negative length, so whether that can happen needs a look. Tests should pin down the sphere case at 0.4 on every axis and the axial moment landing on the chosen index. They should also check that with axis 0 and non-uniform scale the height follows `scale.x`.